Single-choice option groups are declared inconsistently across the library's calculation classes: Dropdown, Array, RadioButton, AlwaysOne and others. In this class, Sampling Method and Analysis Method are Dropdown. They should use the same single-selection kind as the rest so they behave and display uniformly.

Right now InitOptionGroups here creates the "SM" (Sampling Method) and "AM" (Analysis Method) groups as OptionGroupType.Dropdown. Each group has exactly one default option: ISO3171 for sampling and IP for analysis. So they are single-choice groups in meaning, but the type says otherwise. Sibling classes express the same idea as Array, RadioButton or AlwaysOne. That spread probably makes the UI and any persistence treat identical semantics differently. I'm settling on OptionGroupType.Radio as the one single-selection kind, since several groups already use it.

Here I only swap the type argument on both AddOptionGroup calls. Ids, titles, the mandatory flag and every AddOption call, including which option is default, stay the same. The other calculation classes need the same treatment. Any code that switches on the old enum members, such as UI builders or serializers, still needs a look, in case those members go away. A test should confirm that SM and AM are Radio, keep their option ids and defaults, and always have exactly one selected option.